The guard shooting script contains redundant Unity calls. It fetches a Canvas component from an object that is already a Canvas. It rebuilds a Vector3 from its own x, y and z just to scale it. It reaches through `.gameObject` on something that is already a GameObject. Shooting behaviour should stay exactly the same, and the code should be cleaner to read and maintain.

In Start, `FindObjectOfType<Canvas>()` already returns the Canvas, so the extra `GetComponent<Canvas>()` only repeats the lookup before `transform.GetChild(0)`. When the bullet is pushed, `new Vector3(fwd.x, fwd.y, fwd.z) * 40` copies `fwd` and then multiplies it. Writing `fwd * 40` gives the same value, provided `fwd` is a Vector3, and the copy suggests it is. `prefab` is cast `as GameObject`, so `prefab.gameObject` is the same object, and `Destroy(prefab, 2)` behaves identically. I'm cleaning these up, not changing behaviour.

Elsewhere in the project the same idioms appear. These include `FindObjectOfType<GameManager>().GetComponent<GameManager>()`, `player.gameObject.GetComponent`, `transform.root.transform` and `parent.transform.parent`. They are being simplified in the same pass, so this file matches them. There are no new edge cases. The timer ticks, the 4.5-second wait, the 40 units/second speed and the 2-second bullet lifetime all stay as they are. A play-mode check should confirm a guard still fires after the wait. The bullet should travel along the guard's forward direction at the same speed and disappear after 2 seconds. The `ingame` reference should still resolve to the canvas's first child.